Creating a watch from a search over "All" is broken today. Clicking the watch button opens the watch editor, but pressing OK does not save the watch properly, and the watch never reports the threads that the search found. A watch made this way should be saved with the "other" category and should return the same threads as the search. The "All" choice should still show its usual name.

Today `ServerCategory.ALL` carries the code "ALL", and `List` holds only MOVIE, MUSIC, GAME, APP, BOOK and EROTIC. The search form sends a search over everything as the empty code and stores that search on a watch as "other". Neither "ALL" nor "other" matches anything in `List`. The watch editor probably resolves the category through that list or by code, so it either fails on OK or saves a category the server does not use. I will give ALL the empty code so it matches what the search form sends. I will add an OTHER category with code "other" and put it in `List`, so a watch can carry it.

Emptying the code would leave `Name` looking up an empty resource key. So `Name` maps the empty code to the "ALL" key and the label stays as it is. If that resource is missing, the fallback is now the empty code, not "ALL". OTHER's label depends on an "other" resource entry, which I still need to check. Any code that compares a category against the literal "ALL" also needs a look. A test should run a search over All, save a watch from it, and check that the stored category is "other" and that the watch results include the thread.